Error codes passed to OnError and ErrorEventArgs across the calibration code are bare numbers such as 8999, 8998 and 8997. Nobody can tell which failure a code means, and codes can collide. Every error should carry a named, centrally defined event identifier instead.

In this file, three catch blocks report exceptions through OnError with literal codes. The firmware version extraction uses 8999, the hardware version extraction uses 8998 and the description extraction uses 8997. Other places do the same thing: the logging write failure uses 8995, the progress manager uses 8994 and the scan failure uses 8001. These numbers are scattered, with nothing tying them together. Anyone reading a log or handling ErrorOccurred has to search the code to learn what a code means.

I'll reference members of the eventID enum and cast them to int where the code expects an int. That way the signatures of OnError and ErrorEventArgs stay as they are. I use an enum rather than per-class constants because the codes are shared across classes and one list keeps them unique. I still need to check that each enum member keeps its old numeric value, such as Error_Firmware_Vers_Extraction = 8999, so that consumers keyed on the numbers still work. A test should pin down those values and confirm that each catch path raises the expected code.